Singleton access across the player data and check-manager code is written out in full as `SingletonBase<X>.Instance`, or `SingletonMonoBehaviour<X>.Instance` for MonoBehaviours. `PlayerEquipData.HasClipUnLock` is one example. This is noisy and makes the call sites harder to read, especially in long conditions. Callers should be able to reach each singleton through its own class name, such as `EquipClipData.Instance` or `PlayerData.Instance`. The game's behaviour must stay exactly the same, with the same instances, ordering and results.

In `HasClipUnLock`, every access to shared state spells out the generic base. The candidate clip ids come from `SingletonBase<EquipClipData>.Instance.CanDrawIds()`. The plane and wing lists come from `SingletonBase<PlayerEquipData>.Instance.equipData`, and each index comparison calls `SingletonBase<EquipClipData>.Instance.GetIndex(clipID)`. Since `Instance` is a static member of the generic base, C# allows it to be reached through the derived type. `EquipClipData.Instance` resolves to the same static field as `SingletonBase<EquipClipData>.Instance`. The shorter form is purely a readability gain and does not change which object is returned.

I prefer rewriting the call sites to adding wrappers such as per-class static properties. Wrappers would duplicate the base's lazy creation and could drift from it. Shortening only some files would leave two styles side by side, so I'll apply the same rewrite wherever it appears. That covers `PlayerData`'s clip grants, city upgrade checks, `ClearEvent` and the save routine. It also covers the task, daily task and achievement check managers, and `PlayerFreeToyData`'s calls to `TrackPointMgr`. The loop logic, including how `canDrawClipIDs` is pruned and the `<= 16` and `> 16` id split, stays as is.

The edge case is a type that doesn't actually derive from the base for its own type. `IJsonData<T>` probably inherits `SingletonBase<T>`, but that still needs a look. In that case `X.Instance` either fails to compile or, worse, binds to a different `Instance` member that the class declares itself or inherits from another base. A test should confirm that the project builds and that `HasClipUnLock` gives the same result for a given equipment state as before. It should also confirm that `SaveData` still persists every player data singleton.